The new-database test in the mPosBack test project carries its own inline timer that watches for Mono's message-box windows and answers them OK, so a failing dialog ends the test instead of hanging under Xvfb. Other tests in mPos and mPosBack need the same protection when they build a fresh database, and each copying this block would drift. The test should use the timer logic they all share, still count how many boxes appeared, and keep checking that database creation asks nothing and that the update pass asks exactly once.

Today the test sets up a WinForms Timer with a 200 ms interval. On each tick it walks Application.OpenForms, finds visible forms whose type name is "MessageBoxForm" and whose DialogResult is still None, sets them to OK and counts them in nAsked. One Using block wraps both steps. The first step is the dlgProgramModule run with _bGenNewDB and _bCheckDB, where the Shown handler clicks OK and then closes the dialog. The second is the clsUpdateSQL.Run pass. The counts are checked in between, 0 after creation and 1 after the update, alongside CheckVersion.

The shared TestDatabase module, linked into both test projects, now has AnswerMessageBoxes. It takes an Action, runs it under the same timer and returns how many boxes it answered. The inline timer here is a straight duplicate of it, so I replace it with two calls. The first call wraps the dialog run and must return 0, and CheckVersion must then be 1. The second wraps the update pass and must return 1, and CheckVersion must then be 0. The module also has UseNewDatabase, which does the drop, create, update and logon in one go. I don't use it here because it hides the intermediate state this test exists to check: that creation leaves the schema one step behind and that the update prompts exactly once.

Splitting the single timer scope into two changes one thing. Each call starts its counter at zero, so the second assertion is a count for the update pass alone rather than a running total. The values stay consistent, 0 and then 1. The asserts inside the lambdas still throw on the UI thread, and because the helper's Using disposes the timer, a failure doesn't leave a stray timer running into later tests. The header comment should point to the helper instead of describing MessageBoxForm. The drop-database setup stays as it is.

The test should still pin down four things: the dialog returns OK, no message box appears during creation, exactly one appears during the update (the update question), and the version check moves from 1 to 0.